The structural parser's resolver code does not build against the current object model. It still uses a `PrimitiveType` member called `Bool`, reaches helpers through `this.` where that no longer compiles, and assigns `ResolveTypeAncestor` results straight to `ITypeElement`. Separately, the routine that narrows candidates by indexer applicability puts the wrong object into its result. Callers that expect the matching members get something else, so indexer-based resolution goes wrong. I want the code to compile again with the same resolution behaviour, and I want the indexer filtering to return the members that actually support the indexer call.

Most of what is wrong here is that this resolver has fallen behind the model it is built on. The boolean-resulting expression resolvers call `this.Resolve(expression, PrimitiveType.Bool)`, but the enum member is `PrimitiveType.Boolean`. The sibling code that builds a placeholder `LitePrimitiveExpression` is moving from `PrimitiveType.Null` to `PrimitiveType.Undefined` for the same reason. I switch all three boolean sites to `Boolean`. That keeps the fallback the same: when there is no operand or left side, or no operator type, the expression still resolves to the bool primitive.

In the two methods that find the ancestor of the enclosing type, the result of `ResolveTypeAncestor(currentType)` goes straight into an `ITypeElement` local. That method probably returns a more general `IElement` now, so I add `as ITypeElement` rather than a hard cast. Both methods already return null when the parent is not an `ITypeElement`. A soft cast fits that contract: an ancestor that is not a type element also comes back as null instead of throwing. Callers already have to handle null, so no new case reaches them.

The attribute-declaration lookup calls `FormAttributeName` three times through `this.`, and the pointer-handling resolver reads `this.ParserServices.LanguageService`. Those members are probably static, and C# rejects instance-qualified access to statics. Dropping `this.` is the smallest fix and changes nothing at runtime. The suffix logic still tries the bare name, then the name with the suffix appended if absent, then the forced suffix, and returns null when the forced form equals the original. I leave `this.FindAttributeDeclaration` and `this.ResolveElementType` as they are, because they compile.

The real behaviour bug is in the loop that filters members by whether an indexer applies. For each entry in `members` it works out a type. If the type is an `ITypeElement` it asks `FindIndexer` for a match, and if it is an `ITypeReferenceExpression` it asks `IsArrayIndexer`. On success it adds `hasType`, a per-iteration value that is apparently used to get at the member's type and is not the member itself. The result is meant to be the subset of `members` that accept the arguments, so it should hold `members[i]`. Otherwise callers downstream get objects they cannot treat as the candidate declarations. I fix both branches the same way, so type indexers and array indexers behave alike.

Other files in the same area need matching updates. The local in the argument-matching helper becomes the concrete `LiteTypeReferenceExpressionCollection`, and new filters are in place for using declarations and for members a type name can qualify. The rest of the project probably has more stale references of the same kind. Those still need a look once this file compiles, rather than guessing at them here.

Tests should pin down a few things. An element access on a variable whose class declares a matching indexer resolves to that variable's member, not to its type. The same holds for an array-typed variable, and a member whose type has no matching indexer is left out. A logical or comparison expression with no operand resolves to the Boolean primitive. Attribute lookup still finds both `Foo` and `FooAttribute` spellings. Finally, the base-type lookup returns null for a type with no type-element ancestor.